The menu builder crashes with a NullReferenceException when a menu node in the XML definition has no big-image attribute. Menu entries without an icon should simply appear with no image, so menus can be defined without giving every item a picture.

Right now, in both the sub-menu loop and the top-level item code, the builder reads node.Attributes[BigImageAttribute].Value straight away and passes it to string.IsNullOrEmpty. The indexer on an attribute collection returns null when the attribute is missing, so reading .Value throws before IsNullOrEmpty ever runs. That check only covers an empty attribute, not a missing one. The comment near the second spot says CreateToolStripMenuItem already sets the image when the attribute exists, which suggests it checks for presence. This code path never did.

The fix is to test the attribute for null before reading Value, in both places, and leave the rest of the condition as it is. I could pull the attribute into a local first, but a short-circuit null check changes the least. A test should build a menu from XML with items that lack the attribute, both top-level and nested. Those items should come out with no image and no exception. Items with an empty attribute value should also get no image.